The net-demand import in the DTF Biz layer still carries leftover using directives (UFIDA.U8 and several DTF namespaces). It also converts the default voucher template id through DataConvertor.ToInt before handing it to the MPS screen's VTid. The sibling order and operation imports are being tidied the same way, so this import should build cleanly and assign the template id directly.

Right now the net-demand import sets mp04005UFKz1.VTid from DataConvertor.ToInt(this._GetDefaultVTID(true)) and then saves. The order import (through PMOrder.VTid) and the operation import do the same conversion. They are moving to a direct assignment of _GetDefaultVTID(), so this one should match. That probably means _GetDefaultVTID now returns an int, or something VTid takes directly. I still need to check its return type before I drop the conversion. I keep the true argument, since the comment says this import passes true, unlike the order and operation imports.

The UFIDA.U8, DTF.UIP, DTF.Core and DTF.BE usings look unneeded, probably because those namespaces go away in the wider change. I need to confirm nothing in this file still resolves through them. A test should check that the saved net-demand bill gets the default template id looked up with the true flag.